In the language-translation plug-in, two handlers keep their list of matching grid entries in a local variable called `row`. One is the value-changed handler that copies a new translation into the parent form. The other is the bar-item click handler that opens the menu translation form. The name is misleading: the value is a list of DynamicObject entries, it can hold many items, and it is indexed as `row[0]` and `row[row.Count - 1]`. Readers mistake it for a single row. The name should say it holds all matched rows, and behaviour must stay exactly the same.

Both handlers filter the entry collection `dyc` with a LINQ query on `SourceValue`, compared case-insensitively with StringUtils.EqualsIgnoreCase. They store the result as a `List<DynamicObject>` (or a `var` list) named `row`. In the first handler the comparison is against the text of the edited field's editor at index 0. That code loops over every match to call SetValue on "FDestValue" at each entry's index in `dyc`. It then moves the grid to the last match through GridHelper.GotoRow and sends the form action. In the second handler the filter also requires a non-blank `DestValue`, and only the first match is used to fill the `SourceValue` and `DestValue` custom parameters. Reading `row[row.Count - 1]` or `foreach (DynamicObject item in row)` means stopping to work out that "row" is really a collection. That is the whole problem here: it is about readability, not about what the code does.

I'll rename the local to `matchedRows` in both places. The name says it is plural and that it comes from a match filter. I considered `rows` or `entries`, but `rows` loses the fact that the list is filtered, and `entries` clashes in feel with the LINQ range variable `entry`. Each variable sits in its own method scope, so one name fits both without any conflict. I won't restructure the queries or pull out a helper. The two filters differ (one requires a non-blank DestValue), and merging them is a separate decision from a rename.

Every use has to change together: the declaration, the Count checks, the foreach, the last-index lookup, and the two `[0]` indexers in the parameter setup. The `from ... select` alignment in the first query will drift slightly because the declaration gets longer. That is cosmetic. I should also check that nothing else in these methods already uses the name `matchedRows`, so the rename can't shadow or collide with it.

Behaviour must be identical, so no new test logic is needed. An existing check would still be useful. It should confirm that editing a value updates every entry whose SourceValue matches and focuses the last match. It should also confirm that clicking a bar item passes the first non-blank DestValue match, or falls through to the else branch when there is none.